Hunt missions whose rule accepts kills of any animal carry no target animal table. Today several code paths still assume the table exists. The getter for target animals, the "[precision]" description text, and mission equality comparison can all crash on such missions. Any-kill missions should work everywhere: they should show the right precision total, compare correctly with each other, and never throw.

In GrMission, getTargetAnimals asserts that mTargetAnimalTable is non-null and then dereferences it. When the assert is compiled out, that still crashes. The "[precision]" branch of the description builder reads mTargetAnimalTable.list directly to sum target counts. The equality operator compares mTargetAnimalTable.list.Count on both missions right after its null-object guard. For any-kill missions the table is probably null. The real count then lives in mAnyTargetKillCount, and rule.getAnyKill() tells the two kinds apart.

I'm keeping the assert in the getter, so debug builds still flag unexpected callers, but I'm returning null instead of crashing. Callers of getTargetAnimals still need a look, to check they handle null. In the precision text, I branch on rule.getAnyKill(): any-kill missions start the total at mAnyTargetKillCount and iterate an empty list, so the existing loop stays untouched. In equality, if either table is null, the missions are equal only when both tables are null and both precision and mAnyTargetKillCount match. Mixing a table mission with a tableless one yields false. Tests should cover the precision string for any-kill missions and equality for null/null, null/non-null, and differing kill counts.